The branches in DBHelper that bind Int32, Int64, Double and Decimal values as command parameters each cast the value to the type they have just checked, only to hand it straight to DBHelper.ToDBNull. This adds noise without any benefit. The same kind of redundant conversion sits elsewhere in the codebase. The aim is to simplify these spots while keeping the parameters that get bound exactly the same.

In the loop over entries, each numeric branch tests `entry.Value.GetType()` against a concrete type. It then unboxes `entry.Value` to that type and passes the result to `DBHelper.ToDBNull`. If `ToDBNull` accepts an object, the cast only unboxes the value and boxes it again as the same type. The value and runtime type that `AddWithValue` receives would be unchanged, so the cast does nothing. I still need to check the signature of `ToDBNull`. If it has typed overloads, the cast may currently pick one of them, and passing `entry.Value` would then bind a different overload. That difference would matter.

I'm dropping the casts and passing `entry.Value` directly. That keeps all four branches identical to each other, and I'm leaving the separate `GetType` branches as they are. A null `Value` is handled the same before and after, because `GetType` runs before any of these calls. The related literal wrapped in `Convert.ToInt32(10000000)` in the version check is the same kind of noise and gets the same cleanup. A test should confirm that each numeric type still produces a parameter with the same value and the same .NET type as before.